The handbook test only checks that "2" and "3" appear somewhere on the handbook screen. It should confirm that the 新叶地区图鉴 region row (area 10000) itself shows 2 caught and 3 uncaught, so the counts are tied to the right region and do not match stray labels elsewhere.

Right now the test opens Dlg/DlgHandbook and asserts that `labGetCnt  label "2"` and `labUngetCnt  label "3"` each appear somewhere in the screen dump. The dump lists every area row, so these checks would still pass if the counts sat on a different row. They would also pass if another widget happened to hold those values. The test then clicks listArea/10000, so the row that matters is 10000, and the counts should be shown to belong to it.

I'll replace the two loose checks with one contiguous expectation. It has the `10000  button enabled` line, then the labTitle `新叶地区图鉴`, then labGetCnt "2" and labUngetCnt "3" as the children under it, with the dump's newline and indentation included. This is brittle if the dump's indentation or child order changes. In exchange, the counts and the title are pinned to the exact row the test goes on to click. The indentation I write still needs checking against what game.See actually emits. Only this test changes. The comment should say that the region row counts the role's history.